The data classes are saved with XmlSerializer as well as BinaryFormatter, but the tests only check BinaryFormatter. Several classes cannot even be XML-serialized because they lack a parameterless constructor. The tests should catch an XML save and load that loses or changes a field.

The Fields helper fills every plain field of an object with a non-default value and compares two objects field by field. It also offers a save and load round trip through BinaryFormatter. It has nothing for XmlSerializer, so an element that breaks under XML goes unnoticed. I'll add a generic helper that serializes to a MemoryStream, rewinds the stream and deserializes as T. Generic on T means typeof(T) picks the serializer and callers get a typed result without a cast. For this to work, ChipBoardElement, ChipCategoryElement and SmtFeederInstallElement each need a public parameterless constructor. Each one chains to the language constructor with 0, and a loaded mLanguage then overrides that value.

Some fields can't match after the trip. XML stores the shown text of the history text fields, such as feeder_type, cameratype_S, visualtype_S and stack_type. The tests pass those names to Same as exclusions. The first two tests set mLanguage to 1 first, so a language that is not carried over shows up as a mismatch.